Renaming or editing a category doesn't work right: the items that belonged to it end up moved to the first category, not to the edited one. Users lose how their items were grouped. After an edit, every item should stay in the edited category.

Right now editarCategoria loops over the items and repoints any whose Categoria.Nombre matches item_no_editado.Nombre to itemEditado. It then calls borrarItemCategoria(item_no_editado) and finally anyadirItemCategoria(itemEditado). The doc comment claims this ordering is what protects the items, but it isn't. borrarItemCategoria probably reassigns items to the first category by matching on the name rather than on the object. An edit that keeps the name would then match the freshly repointed items and push them to the first category anyway. I still need to check exactly what it matches on.

Editing doesn't need the deletion side effects at all, so I'll remove item_no_editado from itemsCategorias directly and leave borrarItemCategoria alone, since real deletions still need that fallback. The same method exists in another class with identical logic, and it gets the same fix and a corrected comment. A test should edit a category while keeping its name, and also while changing it, then assert that every item points to the edited category, that the old one is gone from the list, and that the first category gained nothing.